When a saved step for GetItems, GetSelectedItems or GetSelectedItem first stores its result in a dataset, and is later reopened and switched to store into a plain variable, the variable choice should hold. After another save and reopen, the step should still be a variable step with the entered variable name. A dataset that cannot be changed back would confuse users and break their recordings.

The new test covers a round trip the existing tests skip. Record a node step and pick one of the three item-list actions. Set StoreVariableType to Dataset with DatasetName "rows". Reload from AMLMarkup, switch the reloaded content context to Variable with VariableName "row", then reload again. The final content context has to report Variable and "row". Each action needs its own case because the markup may store these list actions differently. My guess is the fault sits in how a reopened dataset step writes its markup or is read back: some dataset marker or attribute from the first load probably survives the edit and wins on the next load. I still need to check the step content view model and the markup reader/writer.

The test should compare the storage type and the name as one tuple, so a failure shows both values together. The fix should clear the old dataset state when the storage type changes, not add a special case for one reload path. Otherwise the same mistake could come back the other way, switching from variable to dataset. That reverse direction probably deserves a look too.